The API client still carries generic generator scaffolding that nothing in the app uses: an extra error payload on exceptions, an accessor interface full of members, and unused client methods and overloads. Trim the client down to what the vehicle operations actually need, so it is easier to read and maintain.

Today ApiException keeps the response body or transport error text in ErrorContent, and it has a second constructor that fills it. The default exception factory already puts RawContent or ErrorText into the message string, so the same text is stored twice. IApiAccessor demands Configuration, GetBasePath and ExceptionFactory. Because IVehiclesApi inherits it, VehiclesApi has to carry an ExceptionFactory property with a multicast-delegate guard and a GetBasePath wrapper. I am dropping the three-argument constructor and ErrorContent, and I am emptying IApiAccessor rather than deleting it. Deleting it would mean chasing every place that still names it, so that cleanup can come later.

Along with this, the exception factory calls switch to the two-argument constructor. IVehiclesApi stops inheriting the interface. VehiclesApi loses its ExceptionFactory plumbing, and the unused operationIndex parameters come off the signatures. On the client side, PutAsync, the parameterless ApiClient constructor and the response header Multimap go away. Any caller that still reads ErrorContent needs a look; those callers probably just want the message. A test should check that error responses still produce ApiException carrying the status code, with the raw body or error text in the message.